The autosampler config serializer writes SharedPort as an int, but the device info property is now a boolean. The cast to int breaks the build or writes the wrong form. SharedPort should be written as an XML boolean and always emitted, even when false, so config files stay consistent.

The autosampler config writer emits Address, Details, SharedPort, SubAddress and Type for each entry. Today SharedPort is cast to int, passed through XmlConvert.ToString and written raw. A nearby comment says it is written even when zero because it is an int. SharedPort on the config object is now probably a bool, so the int cast no longer matches the property. Other serializers in the driver are having their raw-written field types brought in line with their data classes in the same way. For example, the system controller's Pump_FCVType and the PDA's Lamp and FlowCellFunction move to int.

I keep WriteElementStringRaw and the unconditional write, and only change the cast to bool and update the comment. XmlConvert then emits "true" or "false", which is the lowercase XML boolean form. The element is still written when the value is false. The reader side for SharedPort probably still parses an int and needs a look, because older files holding "0" or "1" may need handling. A test should serialize both true and false and check the exact element text.